The business-update tests only cover ordinary packages for two units. They never exercise a package that revokes an institution (办理人 -1, 撤销机构), so nothing guards what a revocation should do locally. When such a package arrives, the revoked unit and its sub-units should be marked inactive, their staff marked as left (with an end time), and the unit's unfinished local business closed off, with its pending person records gone. Coverage is wanted for this path, including the updated unit count and the received-file count, so regressions in revocation handling show up.

Today the fixture sets up unit A and its child B, user admin on A, a `t_ry_jbxx_dsh` apply configuration, and some local business for both units. The package set has a 核编单 H1 and 业务单 P0, P1, P6 for A and P2 for B, the 业务单 all with `blr=0`. The main update test expects "2个单位全部业务更新成功!", a fixed business table, and five received marker files. None of this touches the revocation branch, which is probably keyed on `blr=-1`. I want to know what that branch does to local data, and as things stand it has no test at all.

I'll add a third unit C of type 06 under A, and a sub-unit C1 of type 07 under C. Both start with `JGSY_STATES` 1. Each gets one active person in `t_ry_jbxx` (RC and RC1, `STATES` 1, `ZBZT` 1). C also gets an unfinished local business L3 in state 2 with a pending person row R3 in `t_ry_jbxx_dsh`. Giving C1 its own person is deliberate. It is the only way to check that the revocation reaches below the revoked unit and does not stop at C itself. For C, the package PC carries `blr=-1;type=2` and only a business row, with no track row. That also shows a revocation package does not need one.

The revocation probably looks up C's unfinished local business through the apply configuration. Right now only `t_ry_jbxx_dsh` is configured, so I'll add a `business` entry to `sys_configure` of the same form with flag 2. That way the business table itself is covered when the update clears pending data for the unit. Whether the code really reads that entry on this path still needs a look. If it doesn't, the entry does no harm.

The expected results follow from the setup. The success message becomes "3个单位全部业务更新成功!", both in the main test and in the log of the second test that asserts the same summary. The business table gains `L3,6`, so the local business is closed in state 6 and is not deleted. The `t_ry_jbxx_dsh` assertion stays "R1,P2", which pins that R3 is removed along with the pending data. The track table stays `TH1;TP1;TP2;TP6`, because PC carries no track row. One more package is downloaded, so the received count goes from 5 to 6.

The person assertion on `t_ry_jbxx` currently selects every row. With RC and RC1 in the fixture it would no longer be just R1, so I'll narrow it to `ID='R1'`. I'll check the revoked people separately. Both C and C1 should end with `JGSY_STATES` 0. RC and RC1 should end with `STATES` 3, `ZBZT` 11 and a non-null `JSSJ`. Filtering the unit check by `JGSY_CODE like C%` and the person check by `ID like 'RC%'` keeps them independent of A's and B's rows.

Some edge cases stay pinned by what I leave alone. B's own business L2 stays in state 2, which shows the revocation doesn't spill over to sibling units. The second run still reports "无 [石家庄市疾控中心] 更新业务数据!", so repeating the update doesn't re-apply anything. The H1 and local_bd expectations are unchanged, which guards against the extra unit shifting other results.